In the trolley stack game, a tap that lands while the wrong-pick failure is still playing ends the round a second time, so the round count goes up twice for one game. A wrong pick should end the round once, whatever is tapped afterward.

Right now CompareCollections checks the AI's food at currentFoodCollectionIndex against the player's pick. On a mismatch it starts FailedCollectionIE and returns false. Nothing remembers that the collection already failed, so another tap during the failure animation compares again and starts a second FailedCollectionIE. That second run probably ends the round again and bumps TotalRounds twice. The index can also reach or pass the end of currentAiCollection, and then the lookup would go out of range. I plan a collectionFailed field. It is reset in StartGame and set just before FailedCollectionIE starts. CompareCollections returns false early when the flag is set or the index is past the end. I prefer a guard inside the controller over disabling the pick buttons, because it holds however the input arrives.

The test already taps a wrong pick and waits for EndGamePanel. I will read TotalRounds before the wrong tap, add one more tap on another pick while the failure is playing, and then assert that TotalRounds rose by exactly one. I still need to check where TotalRounds is actually incremented.